In the Power Transfer null-power shutdown check, if the null power phase has no application trigger message, the code dereferences the missing trigger and throws, so the run ends up in the catch block instead of being judged. A missing trigger should be treated like a missing start message: the shutdown time cannot be measured, and the shutdown subtest simply does not pass, with no exception.

Right now, when Phase_NullPower exists, I look up Null_Power_Trigger with Find on msgType ApplicationTriggerMsg, and Find can return null. I then pass Null_Power_Trigger.iMsgInd to GetPrevQImessage and read Null_Power_Trigger.dStartTime with no null check. A missing trigger therefore throws, and control jumps to the catch block. The start message is already handled more gently: Null_Power_Start?.dStartTime makes TimeMeasurement null, and the existing check on TimeMeasurement == null || TimeMeasurement > 60 fails the subtest. I want a missing trigger to go down that same path.

The smallest fix is to guard the GetPrevQImessage call with a conditional that yields null when there is no trigger, and to null-propagate the trigger's dStartTime in the subtraction. The lifted double? arithmetic then produces null if either side is missing, and the existing comparison does the rest. This keeps the verdict logic in one place. An early return or a separate failure branch would duplicate it. I'll update the comments to match. A test should cover three cases: a null-power phase with no trigger message fails the shutdown subtest without an exception, a present trigger with no start message still fails, and a normal pair within 60 seconds still passes.